The peephole optimizer checks in more than one place whether a variable is never used again later in a code segment, and each place carries its own copy of that scan. The copies can drift apart when the rule changes. The check should live in one place while every optimization behaves exactly as it does now.

Two rules currently scan forward through CodeSegment. One handles a pattern whose third instruction's argument starts with "#" and scans from i + 3. The other handles a "peek" of a "$" variable and scans from i + 1. Each scan returns false as soon as an instruction's Argument equals the variable in question. It also returns false when it meets a "jump" whose argument starts with "-", which is probably a backward jump that could loop back and read the variable again. If neither happens, it returns true. The two loops are identical apart from the start index.

I'll replace both loops with one helper, NotUsedFurther, taking the code segment, the variable name and the start index. I'm not using a private lambda in each method, because both call sites need the same helper. I still need to check whether other rules in the file repeat this loop and could use the helper too. The helper must keep the exact semantics. It must compare arguments by equality and detect backward jumps by the "-" prefix. When the start index is at or past Count, it must return true, just as the empty loop does now. Tests should cover both rules: a later reference blocks the rewrite, a backward jump blocks it, and a clean tail allows it.